In both places where the shared AddLayer2PanoUI instance is created lazily, the code first stores it in a throwaway local named l2p. That local has the same name as the shared field MyPlugin.l2p, which is easy to misread. The code should assign the shared instance directly, with no change in behaviour.

Two code paths build the shared AddLayer2PanoUI lazily. One is the branch whose comment says it "runs first" and keeps the instance in MyPlugin.l2p. The other recreates the dialog so it "can be shown again". Each checks whether MyPlugin.l2p is null, and if so it puts a new instance into a local called l2p and then copies that local into MyPlugin.l2p. The local does nothing, and because it shares the field's name, a reader could think the code works on a separate object. That matters most in the second path, which goes on to call MyPlugin.l2p.LoadCombo().

I'll assign the new instance straight to MyPlugin.l2p in both places. The null check stays as it is, and the LoadCombo call after it is left alone, so behaviour does not change. There is no new logic to test. The existing check is enough: the first path and the reuse path should both end up on the same single instance, and LoadCombo should still run against it.